The Mac host code compares OS X version values and alert results against bare numbers such as 1008 and 1000. It leans on comments to explain their meaning. Readers have to decode these magic numbers. The checks should state their intent directly, as "Mountain Lion or later" and "first alert button", so they are easy to read and hard to get wrong.

Today the notification path checks Utilities.OSXMajorMinorVersion against 1008, with a comment explaining the major*100+minor encoding. The PIN alert treats a RunModal result of 1000 as Ok. The settings controller repeats the same numbers in its popup-notification gating and sheet alert, and it switches on gateway status 0 and 1. Each literal only makes sense because of a nearby comment, and the comments can drift from the code. I'll compare against a named Mountain Lion constant on Utilities and against NSAlertButtonReturn.First cast to int. The explanatory comments then become unnecessary, or shrink to saying the first button is Ok.

The comparisons must stay exactly the same: less-than for the early return in the notification method, and equality on the button result. Behaviour should not change, so the named constant has to equal the old encoded value. The gateway status switch in the other file needs a similar cleanup using GatewayStatus members. A test should confirm that notifications are still skipped below 10.8 and that the first button still returns true.